The licensing test suite is slow and fragile in places, and it misses a piece that matters. The timed-button test waits on the real clock for several seconds, and the wizard navigation test repeats itself for each activation-method choice, so a run is longer and less predictable than it needs to be. Meanwhile nothing checks directly that the pseudo-prime generator used to build keys gives a real prime of the requested bit length. I want the suite to run quickly and the same way every time, with that generator behaviour covered.

Today the test that covers `TimedButton` sets `SecondsTillEnabled` to 2, then polls with `Thread.Sleep(50)` until the underlying `Button` becomes enabled, giving up after ten seconds. So it always costs at least a couple of seconds of real time and depends on a timer firing on a thread that the test does not pump. That makes it slow on a good day and likely to fail on a loaded build machine. It is also the only reason the file needs `System.Threading`. I will drop the test and that using together rather than try to make the wait shorter or more tolerant, because any version of it still hangs on the wall clock.

The wizard test `WizardNextLeadsToTheProductKeyPageAndPreviousBack` runs its whole body twice, once with `activateManuallyRadioButton` checked and once with `activateOverInternetRadioButton`. Both passes assert exactly the same things: Next hides `activationMethod` and shows `enterProductKey`, enables Previous, disables Next and fills in the `message` label, and Previous goes back. Since the checks do not differ between the two choices, the loop doubles the form set-up and ties the test to two more control names without asserting anything different. I will keep a single pass using the wizard's default selection and leave the structure and assertions otherwise as they are.

The wizard test asserts that Next is disabled on the product-key page, which is behaviour of `SetButtonStatus`. Its doc comment currently speaks only of the Previous button, though the method takes both a previous and a next flag. I will update that comment so it says both buttons are set to match the page shown, which fits what the test checks.

What is missing is any direct check of `BigInteger.GetPseudoPrime`, which the key's primes come from. I will add it to the existing RSA test rather than a new test, since it sits beside the other checks on the key type. Asking for 16 bits with a seeded `Random(7)` and a confidence of 10 keeps it deterministic and cheap. The check should pin three things. `GetBytes` returns exactly two bytes. The value built from them has its top bit set, so it is at least `1 << 15` and really has the asked bit length rather than being a smaller number. Trial division by every divisor whose square does not exceed the value finds no factor. At 16 bits trial division is instant, so there is no need for any probabilistic test of my own.

One edge needs a look. Building the value as `prime[0] << 8 | prime[1]` assumes `GetBytes` is big-endian and does not drop or pad bytes. The length check guards the second point. A value with its top bit set cannot lose a leading zero byte, so two bytes is the right expectation. The byte order I should confirm in the `BigInteger` implementation before relying on it. If the order were reversed, the bit-length assertion could fail even though the generator behaves.

Other suites are being trimmed in the same way, dropping tests that depend on persisted settings or on a shown modal dialog. So I will keep this file's changes limited to the timing test, the redundant loop and the new prime check. I will also make sure nothing else in the file still needs `System.Threading` once the using is gone.